The permission report service in Kingdee.BOS.App.ServicePlugIn.Permission.Rpt has local variables with meaningless names such as value2, customFilterParameterValue3 and str2. They hold the selected user id, the raw comma-separated organization filter and the joined custom filter clause. Anyone reading or debugging how the report filter parameters and the SQL are built has to trace each one back to where it is assigned. These variables should get names that say what they hold. The report's behavior, the parameters it sets and the SQL it produces must stay exactly the same.

Right now the parameter-building code parses the user filter value into a long named value2 and stores it under FUSER. It reads the FORG filter into customFilterParameterValue3, splits that on commas with empty entries removed, and collects the parsed ids into a list. Later the SQL-building method joins the custom filter list into str2, prefixes " AND " when it is non-empty, and passes it as the fourth argument to string.Format alongside localeId, userId and strObjectIds. The logic is fine, but the names tell a reader nothing. The numeric suffixes also suggest sibling variables that don't exist nearby.

I'll rename these to userId, orgIdsValue and customFilter, keeping every call and condition intact. One thing to check is that userId doesn't collide in scope. In the parameter method it lives inside the if block. The SQL method already has its own userId, but that is a separate method, so there is no conflict. Still, I need to make sure the parameter method has no other userId declared at an enclosing scope, because the compiler would reject that. The name customFilter must not shadow anything in the SQL method either. I'm not extracting helpers or touching the hard-coded FORG parsing, because the aim is readability without any change in behavior.

Nothing outside this file refers to these locals, so no other edits are needed. A test should confirm that the same filter input still produces the same FUSER value and the same FORG id array. It should also confirm that the formatted SQL is unchanged, both when the custom filter list is empty (no " AND " added) and when it is not.